The upload code in the plugin's HTTP helpers carries leftover variables that are computed and never read: an extra response stream read after the body is already read as a string, and byte counters in the chunked upload loop. Clean these out so the code is easier to follow, with upload behaviour unchanged.

In the response handling, after a 200 status I read the body with ReadAsStringAsync and deserialize that string. Right after the read, before deserializing, I also call ReadAsStreamAsync into resultStream, which nothing uses. It is an extra blocking call on the response content with no purpose. I'll drop it and keep the string path, because the JSON parsing and the "success" check depend only on result.

In the chunked upload, totalDot and temp both add up the bytes read from r. Neither is read again. They look like remains of progress reporting that was never wired up. I'm removing them and not turning them into real progress, because nothing consumes a count and adding a callback would be a separate feature. The write order stays as it is: header, then the first chunk read before the stream opens, then every later chunk, then the trailer. An empty source still writes only header and trailer. A test should check that the posted body equals header plus the full file bytes plus trailer, for both an empty file and one larger than the 409600-byte buffer.